The one-time settings jobs call the generic repository's read methods with inconsistent, ad hoc parameter names: useTracking, noTracking, asNoTracking, retrieveDeleted and includeProperties. This job has to work against one consistent repository API. It should still load the settings groups, with their supported device types, as read-only data.

This job loads all DeviceSettingsGroup rows, including SupportedDeviceTypes, through GetAll with useTracking: false. It then picks out the status bar and viewer groups with First. The repository is moving to a single GenericRepository whose read methods take one flag, disableChangeTracking. When that flag is true, the query runs through AsNoTracking. The old useTracking argument will no longer compile, so every caller has to move over. The polarity is inverted: useTracking false means no tracking, and in the new terms that is disableChangeTracking true.

The inversion is the part I need to get right. Swapping the name and keeping false would quietly turn tracking on. So here I pass true, which matches the read-only intent and the SettingsFW1_58b call. The other jobs need the same care. Some of their old arguments, such as useCache and ignoreQueryFilters, may have no counterpart in the new API, and I still need to check whether dropping them changes behaviour. A test should confirm that the groups this job loads come back untracked and still carry their SupportedDeviceTypes.